Shop items sold for a limited period never show a countdown. For both the fixed custom sale window and the per-player window that starts at sign-in, the remaining-time display stays empty while the item is still on sale. Players should see how much time is left before the offer ends.

Both branches, CustomPeriod and the sign-in-based FromStart, compute remainTime as ServerTime.Time minus the window's end. The comment there even describes it as seconds past the end of the window. While the sale is still open, that value is negative, so the TotalSeconds > 0.0 check fails and guiRemainTimer is never given a value. After the window closes, the value becomes positive and counts upward. The subtraction is backwards: the timer should get the end time (begin date or signin_date, plus SellDuration) minus the current server time.

I'll flip the subtraction in both branches and update the comments to match. The existing positive-value guard then handles an expired window correctly, with no separate clamp needed. A test should set a CustomPeriod that began an hour ago and lasts two hours and check that the text starts at 00 : 59. It should then switch to FromStart with a recent sign-in and expect 01 : 59.